The installer's install and uninstall routines each repeat the same step-tracking frame. Both clear the pending notice, remember the current step, report progress, and turn any failure into "Falló el paso «…»: …" naming that step. Two copies can drift apart, so a future fix to how steps are reported or how failures are worded could land in only one of them. Install and uninstall should share one definition of this behaviour, and what users see should not change.

Right now `Instalar` and `Desinstalar` both start the same way. They set `Aviso` to empty, keep a local `paso` string, and build a `decir` callback that stores the step text before forwarding it to `avance`. Then they wrap their body in a try/catch that rethrows as a new Exception. That exception's message names `paso` with the trailing ellipsis trimmed, and it keeps the original as the inner exception. The two frames are identical, which is the whole problem: duplicated scaffolding that has to be kept in sync by hand.

I'll pull the frame into one private helper. It takes `avance` plus the step sequence as a delegate, and it hands that delegate the tracking `decir`. Each public method's body then goes almost untouched into a lambda. I prefer this to a base class or a small step-runner object because the bodies are linear sequences that call `decir` wherever they like, nested try/catch blocks and `Avisar` calls included. A closure keeps them readable and keeps the same semantics. The other files change together with this one and make the same kind of move in the island's alert handling, where repeated close-then-act code turns into a single method.

Edge cases to keep straight: `Aviso` still has to be cleared before any step runs. An exception thrown before the first `decir` call still reports an empty step name. Inner try/catch blocks, such as the one around `AbrirInstalada`, still swallow their own errors and never reach the outer wrap. A test should cover three things. A failure in a middle step surfaces as "Falló el paso «X»" with the right step name and the original inner exception. `Aviso` resets on every run. Progress values reach `avance` unchanged.